The withdrawal test fills the payment form's InputFields by setting their text property directly on the found component. That skips the way a player actually types into those fields. The test should enter the form values through the booted game's real typing path, so it exercises what the player does and confirms the input is accepted.

Right now the test loops over the three form fields (NumNum, TrueName, PhoneNum) and assigns InputField.text directly. It then writes the corrected phone number the same way. The direct assignment never goes through the typing command that Booted.Do understands. It also never checks whether a field could actually be reached and typed into. So a broken path, or a field that isn't interactable, would pass silently. I'll send "type <path> <value>" through Booted.Do instead. The path is prefixed with ContextView/CanvasUI/ because the command probably takes a full hierarchy path rather than the shortened one Find accepts.

For the first three values I assert that Do returns an empty string, which I'm reading as success. For the corrected phone number I only issue the command. The rest of the test stays as it is: it clicks SureBtn, checks for the "请输入正确的手机号" tip, and after the corrected phone number clicks SureBtn again and waits until GetSuccCon becomes active.

One thing to check: the command looks like it splits on spaces, and the typed value "Li Lei" contains one. I still need to confirm that Do treats everything after the path as the value.